The arena setup in TestSimulation turns the ceiling and the four wall planes with angles written by hand as (float)Math.PI and (float)Math.PI / 2. Each rotation needs a cast from double, and the intent is harder to read at a glance. Other files in the project are moving away from inline literals toward named values, such as the NanoBot view distance and the command bit flags. Please express these rotation angles with the framework's own float angle constants, so the arena code reads the same way. The arena geometry and orientation must stay exactly as they are.

The arena is built from plane actors attached to scene nodes. The ceiling, solNode2, is turned half a turn about Vector3.UnitX so it faces down into the arena at Y = 40. Each of the four walls, solNode3 through solNode6, gets a quarter turn about a signed X or Z axis. Every one of these angles is written as (float)Math.PI, or (float)Math.PI / 2, which takes the double constant and casts it to float for Quaternion.CreateFromAxisAngle.

Nothing is broken in behaviour. The cast noise hides the intent, and the pattern is out of step with the rest of the project. In the NanoBot code the same kind of rotation is being moved onto framework constants. The ray distance checks are moving to NanoBot.MaxDistanceView, and the command masks to Commande values. XNA's MathHelper already offers Pi and PiOver2 as floats. Using those removes the casts and states the half and quarter turns by name. I could add local constants or a helper in this class, but that would duplicate what the framework already provides. It would also leave this file using a different style from the robot code.

The edge case to think about is whether the value changes. (float)Math.PI / 2 casts first and then divides in float, and dividing by 2 is exact. MathHelper.PiOver2 is probably the float nearest π/2, so it should be bit-identical or at worst within one ulp. Either way there is no visible effect on the walls. The axis signs (Vector3.UnitZ versus -Vector3.UnitZ, -Vector3.UnitX versus Vector3.UnitX) stay as they are, and so do the translations and scaleSol. MathHelper has to resolve in this file, so I still need to check that a Microsoft.Xna.Framework using is in place. The file already uses Quaternion and Vector3 unqualified, so it probably is.

A test should check that each plane node's WorldRotation matches the quaternion the old expression produced, within a small tolerance. The ceiling should still face down, and each wall should still stand upright at X = ±40 or Z = ±40. Running the simulation and seeing that robots are still held inside the 80 x 80 arena would confirm the walls still bound it.